Eating only maps to a trance when the item is a raw mushroom. The Delirium soup, and other cooked foods made from mushrooms, need to give a trance as well: the soup at full strength, cooked foods at a lower strength. Cooked foods should do this only when the cooked-food setting is on.

Today PrefabRegistry answers "which trance does this item give" only through TryGet. That method resolves the ObjectDB and looks up the item's drop prefab name in Map, so anything that isn't a raw mushroom gets nothing. Callers that handle eating have no single place that also covers the Delirium soup and cooked foods, or that reports how strong the effect should be. I'll add one entry point that returns the trance and a potency together. A raw mushroom comes first, at potency 1. Next is DeliriumFood, which rolls through DeliriumRules.Choose with a random value, also at 1. Last, only when CookedFood.Enabled is set, CookedFoodRegistry picks from the recipe ancestry against Map at FoodPotency.Cooked.

Raw mushrooms are checked first so that an item mapped in Map never falls through to the soup or cooked paths. When cooked food is disabled, or nothing matches, the method returns false. In that case trance is whatever the last lookup left, so callers must ignore it. The eat handlers probably still need to switch to this entry point and apply the potency. Tests should cover a raw mushroom at potency 1, the soup always returning true, a cooked food with the setting on and off, and an unrelated food returning false.